When handling TEF receipt condition 712, the decision on whether to print the full customer copy depends on whether a reduced coupon was returned. It should instead depend on whether a customer copy was actually returned. Otherwise a customer copy can be skipped, or an empty one printed.

Condicao_712 decides between two paths. If a register is present, it prints transacao.ViaCliente through ImprimirBuffer and copies it into ViaClienteImpressa. Otherwise it prints the plain receipt lines as the store copy. Today the check passes transacao.TamanhoCupomReduzido to GetVerificarRegistro. That is the size of the reduced coupon, not of the customer copy. The branch that prints ViaCliente is therefore gated by an unrelated field, which mismatches condition 712. The right gate is the size of the data actually being printed, TamanhoViaCliente. I'll switch to that and reword the comment to say the customer copy is printed when one is present.

The edge cases are a transaction with a reduced coupon but no customer copy, which should no longer print an empty ViaCliente, and the reverse case, which should now print it. Other conditions that read TamanhoCupomReduzido probably still need a look to confirm they use it on purpose. A test should pin down both combinations and check what ends up in ViaClienteImpressa.